Subpixel text positioning is currently buried among the rarely touched text settings of a paint, next to hinting, encoding, scale/skew and LCD text. In practice it is a quality toggle that people want to flip alongside antialiasing and dithering, so having to dig into the fine-print text settings to reach it is awkward. Please make "Subpixel Text" a setting of the paint's less frequently used group (filters, path effect, filter quality, antialiasing, dithering). It should default to off, and it should behave like the other settings in that group: immutable, with a setter that returns the same object when the value does not change.

Right now `FinePrint_R` carries `Subpixel_Text` as one of its fields. It has the `SetSubpixelText` setter and a getter oddly named `SubpixelText_`. The field also appears in `__CreateDefault__` with a default of false, in the copy constructor, and in `__With__`. `SkiaPaintLessFrequentlyUsed_R` holds `Color_Filter`, `Filter_Quality`, `Is_Antialias`, `Is_Dither` and the other less common paint knobs. The flag belongs with those rendering-quality toggles more than with the internal text fine print, so I am moving it.

In `SkiaPaintLessFrequentlyUsed_R` I add a `Subpixel_Text` bool marked `[Element(Name = "Subpixel Text")]`, which keeps the same pin name users already know. It needs four things. The first is a setter following the existing pattern: compare with `EqualityComparer<bool>.Default`, return `this` when the value is equal, otherwise copy through the copy constructor and assign. The second is a getter, which I name `SubpixelText`, matching the other getters rather than the underscored form. The third is `Subpixel_Text = false` in `__CreateDefault__`. The fourth is the field in both the copy constructor and `__With__` under the key "Subpixel_Text". If any of those is missed, the value is silently dropped on copy or on a `With` update. I also extend the class summary so the description mentions subpixel text.

On the `FinePrint_R` side I remove the field, its setter and getter, and every place it is initialised, copied or read in `__With__`. I also drop "subpixel" from that summary. I am removing it rather than keeping it in both places, because two sources of the same flag would leave it unclear which one wins when the paint is built.

This breaks any callers of `FinePrint_R.SetSubpixelText` / `SubpixelText_`. Whatever builds the `SKPaint` from these records also needs to read the flag from the new place. I still need to look at those sites and at any serialized documents that stored the value under the fine-print record. Tests should check four things: the default is false; the setter returns the same instance for an unchanged value and a new one otherwise; the copy constructor preserves the value; and `__With__` with "Subpixel_Text" updates it while leaving other fields untouched.